When this state provider is disposed, it stays subscribed to the real-time client wrapper's replay mode notifications. The wrapper therefore keeps a disposed instance alive and can still call into it. Disposing should fully detach it from the wrapper.

The constructor calls SetAuditorState and then subscribes OnReplayModeChanged to realTimeClientWrapper.ReplayModeChanged. The comment there says plainly that the handler is never detached in Dispose. Dispose only stops the timer under the lock on mMediaServerTimeMap. So every provider created against a long-lived wrapper stays reachable through the event's invocation list. A later replay mode change would also run SetAuditorState-style logic on a disposed object, which could probably restart a timer that Dispose meant to stop.

The fix is to unsubscribe at the top of Dispose, before the timer is stopped under the lock. That way a replay mode change cannot arrive after teardown has begun. I use the RealTimeClientWrapper property, which I assume refers to the same wrapper the constructor subscribed to. I still need to confirm that. Unsubscribing twice is harmless, so a second Dispose is fine. The constructor comment needs updating to match. A test should dispose the provider, then raise ReplayModeChanged on the wrapper, and assert that the handler is not invoked and the provider can be collected.